The alliance battle map frame has two bugs. Opening it when no clan map component is found fails, because the hero UI refresh still runs and uses map data that does not exist. Pressing the next-opponent button never moves on to the next opponent. Both should behave correctly.

In the TryGetClanMap path, when GetComponent returns a ClanMap, I hook OnHeroClick and call Refresh with a new ClanMapInfo. RefreshHeroUI is then called after that block, so it runs even when clanMap is null. Its own doc comment says it must only be called with a non-null clanMap because it dereferences bases, and it admits this caller breaks that rule. I'll move the call inside the non-null branch. That is simpler than adding a null guard inside RefreshHeroUI, and it keeps the stated contract. I'll also reword the comment so it says the caller now respects that contract.

OnNextOpponentBtn refreshes the character UI, refreshes the hero UI and moves to the current hero, but never changes playerIndex. So it just redraws the same opponent. I'll increment playerIndex at the start, before those refreshes. Stepping past the last opponent is a separate question. I haven't checked whether RefreshCharacterUI or anything else clamps or wraps the index, so that still needs a look. Tests should cover two things: opening the frame without a ClanMap component no longer fails, and each press moves to the next opponent.